Several agents refer to names on the migration table-name class that do not exist there. They use these names as id prefixes or parent types for records such as forms, deadline chains, document folders, tasks, calls, calendar entries, vendors, offices, contact phone numbers and invoices. Those callers probably cannot build until the names exist. Every one of these names should be available on that class and resolve to a stable, readable string, so the agents can tag their records consistently. The existing table names and their prefix-derived values must stay exactly as they are.

The table-name class has a long run of static string properties. Most of them, such as PracticeAreaPacket, DocumentDrivePacket, ApPaymentPacket and ApPaymentAllocationPacket, are declared get-only with no initializer. A comment in the class says the assignments to Prefix and the local prefixes must come before any name built from them, so those values are probably filled in later from a prefix. A few, such as MatterNonAdversePartyGroup, are initialized directly to their own name. Callers reach through the class for strings they use as id prefixes or as a parent's Type. The reworked communication file agent, for example, sets its parent type to MigrationDbContextTables.CommunicationPacket. Other agents refer to names like FormPacket, DeadlineChainTemplate, TaskEntries, FirmCall, CalEntryCat, Vendor, OfficePhonePacket and Invoice, and the class defines none of them.

The need is straightforward. These names are labels for kinds of records, and no table in this store backs any of them. I could route each one through the prefix machinery like the table names, but that would make each look like a real table and tie its value to ordering in the static setup. I could also alias each to the nearest existing table, for example Invoice to some billing packet or the phone packets to a contact packet. That would merge distinct record kinds under one prefix and risk id collisions between records that are not the same thing. So I will follow the simpler pattern that MatterNonAdversePartyGroup already uses: each property is initialized to nameof itself. The value is then fixed, easy to recognise in output, and unique by construction. A short comment on each group will say that no table has the name.

I will group the new names by area: forms, templates, referrals and document contents; person types, custom-field tabs and deadline chains with their dates; folders, files, categories, roles, tasks, calls, practice areas, matter stages, users, calendar entries and contacts; the phone, fax and invoice subjects; and vendors, offices, activity tags, attachments and contact categories. A property can sit after the helper method near the end of the class and still be legal, so I can put each group where it reads best.

The main edge case is static initialization order. Property initializers run in textual order before any static constructor body. The new ones depend only on nameof, which is a compile-time constant, so they cannot observe an unset Prefix no matter where they sit. I also need to check that none of the new names already exists in the class. Names like Role, Office, Invoice and Attachment are generic enough that a clash is plausible, and a duplicate would not compile. ContactPacketIdPrefix is an unusual name, but callers probably use it as written, so it keeps its own name as its value.

Alongside this, the storage enums gain matching members in other files, such as new contact locations, attendee stages and communication roles. The agents use those together with these names. The callers also still need a look to confirm that every name they reference now resolves.

A test should pin down that each new property equals its own identifier, and that none of them is null or empty. It should also check that the new names do not collide with each other or with the values of the existing prefix-built table names. Finally, it should spot-check a few existing names, for example PracticeAreaPacket and ApPaymentPacket, to show they still return what they returned before.